The outro screen code is hard to follow because its names and comments say the wrong thing. The loop that draws bottles back to front calls the dimmest bottle "brightest" and keeps a "maxBrightness" that is really a minimum. The tagline tracker is called "current lines" though it holds a bottle index. The portrait flag talks about the scientist when it is the Dr Denali portrait. There are also bare numbers: a level-select index of 4 and a speech-box outline Y of 359. Please make the names, comments and constants say what the code does, with no visible change on screen.

Today the outro screen works, but a reader has to fight the names to see how. In the draw pass, each of four iterations scans BottleBrightnesses for the smallest value, draws that bottle, then sets its entry to float.MaxValue so it is skipped next time. That is a back-to-front painter's order. The comment above it already says "find the dimmest bottle". Yet the tracked value is called maxBrightness and the index is called brightest, which reads as the opposite of what the comparison does. I will call them minBrightness and dimmest so the names agree with the strict less-than test.

The tagline state m_CurrentLines starts at -1 and is compared against (int)m_TargetBottle. When they differ it is set to the bottle index and passed to SetupSpeech. It holds which bottle's tagline is loaded, not lines, so I am naming it for the bottle. The -1 sentinel stays, so the first frame after the intro still loads a tagline. The speech layout has a similar problem. ScientistIsOnRight is set true exactly when the m_DrDenaliSprite portrait is chosen, so the flag really means "the portrait sits on the right". localisationRightTextIndent is simply the text indent that goes with that layout. Renaming both makes the placement logic read straight.

Next are the bare numbers. Returning from the outro builds LevelSelectScreen(4, 0). The level-select screen treats view offsets as running from -1 for the intro, through the locations, to an outro slot at the end, and it compares m_TargetViewOffset with (float)SubGame.eSubGame.Last. So the 4 probably means that same outro slot. Writing it as (int)SubGame.eSubGame.Last ties the two together. I still need to confirm that Last really evaluates to 4, or the player would come back to a different view. In the same way, the outline rectangle uses 359 while the textbox beside it uses kSpeechBoxY. The outline is meant to be one pixel bigger on every side, so kSpeechBoxY - 1 states the intent. I need to confirm kSpeechBoxY is 360 so the border doesn't move.

The "Gross hack centring solution" comment sits on a block that wraps text when Font.MeasureString exceeds kMaxTextWidth. It wraps rather than centres, so the comment should say that. The smaller tidy-ups carry no risk. The (float) cast on i is redundant because m_CurrentBottle is already a float. The casts on texture Width and Height go away because int converts implicitly to the Vector2 arguments. The "+ 0" offsets in the outro textbox go too. None of these changes the numbers produced.

I'm choosing renames over restructuring, such as replacing the selection loop with a sort. The loop is four elements, it works, and the goal is readability without touching behaviour. This pass goes beside similar clean-ups elsewhere, like the pause menu's location index, the menu title origin and the tutorial screen's shadow and text colours. So the same no-behaviour-change standard applies everywhere.

For checking, the things to pin down are the ones a constant swap could alter. Leaving the outro must land level select on the outro slot with badge 0. The speech-box black border must still sit exactly one pixel outside the box. The tagline must still switch with the target bottle as soon as the intro voice-over ends. The bottles must still overlap with the front bottle drawn last. A screenshot of each outro state before and after should match pixel for pixel.